The enemy machine-gunner misbehaves in two ways. When the player sweeps across its line of fire within one frame, a later ray that misses can wipe out the hit the shot was about to use, which can cause errors. The gun's recoil also drifts, because the gun can turn during the shot delay. Shots should use the last real hit, and the gun should return exactly to its rest spot.

Each physics step casts shootRay and writes the result straight into the shootHit field through out. canShoot is only set on a player hit, but the write happens on every cast, hit or miss. When a frame contains several physics steps, one step can hit the player and a later one can miss. That leaves canShoot true while shootHit is blank, with a null collider and transform, and Shoot then probably trips on it. I will cast into a local RaycastHit and copy it into shootHit only when the tag check passes, so the field always holds the last real player hit. The player controller needs the same treatment, and I'll bring it into line.

Recoil moves the world position back along gun.transform.forward, then moves it forward along whatever forward is after WaitForSeconds. The gun is aimed while it waits, so the two vectors differ and the gun creeps away from its rest spot. I will compute the kick once in the parent's space as localRotation times forward times recoilDistance, subtract it from localPosition, and add the same vector back after the delay. The return then matches the kick exactly, whatever the gun or its parent does in between. For a test, I'll move the player fast across the muzzle line within a single multi-step frame and check that no errors are logged.